When a receipt from an earlier month is opened from 会計's 収支 list and corrected (領収訂正), the save goes to the current month's payment file. It should rewrite the row in the month the receipt belongs to. Otherwise that month stays wrong, and this month's row with the same number gets overwritten.

Right now the file name is always built from Date.Now, as year folder plus the month number without zero padding. A new entry belongs in that file. A correction does not. Its Rec_Num comes from a row in the month that 会計 is listing, so any row number in that month's file is being matched against this month's file. Setnum seems to tell a new entry from a correction, so I'll key on it. When it is true I keep the Date.Now name. When it is false I build the name from 会計.Nen.Text and 会計.Tuki.Text, in the same unpadded form.

This relies on 会計 still holding the year and month that were listed when the row was picked. I should check that Setnum is false only on the correction path, and that those text boxes can't change between the pick and the save. A test should put row 901 in both last month's file and this month's, correct last month's through 会計, and then check that only last month's amount changes.